The form code that refreshes bindings and handles the three fit buttons (from above, front, any angle) repeats the same blocks almost word for word. Every fit handler has its own "no loaded model" check and error message, and the binding refresh walks each group box in its own loop. Tidy this up so the logic lives in one place and future changes can't drift apart, with no change in behavior.

The refresh routine sets isRefreshing_DontTrigger, walks the controls of ModelGroupBox and calls ReadValue on each binding, then does the same for CameraGroupBox, and clears the flag. I can fold the two loops into one outer loop over an array holding both group boxes. The order stays model first, then camera, and the flag handling around it is untouched. The three fit handlers are worse. Each one checks ModelRenderer.Instance.CurrentModel for null, calls its own ModelRenderer fit method, then UpdateAfterFit, and otherwise shows "There is no loaded model!" with the title "Fit model error". Only the fit call differs.

I'll add a private FitModel helper that takes an Action. Each click handler then passes ModelRenderer.Instance.FitModelFromAbove, FitModelFront or FitModelAnyAngle as a method group. That assumes these are parameterless void methods, which the existing calls suggest. I'm not adding an enum or a switch, because a delegate keeps each handler to one line and adding a new fit mode needs no change to the helper. The method group binds to ModelRenderer.Instance when the delegate is created, before the null check runs. That matches the old code, which also reached Instance before checking CurrentModel. A test, or a manual check, should confirm that each button still calls the right fit method and UpdateAfterFit when a model is loaded, and still shows the same message when none is.